The block view model extensions in Models.Feasibility.Extensions write the area type in two ways. Some places spell out the fully qualified `Models.Area`, and others use plain `Area`. The mix makes the code noisy and inconsistent. It is also part of a wider cleanup that tidies up type references and using directives across several model files. The wanted outcome is that every area reference in this file reads the same, with short type names. Behaviour and results must stay exactly as they are.

Right now the extension methods on BlockViewModel mix the two spellings. The branch that raises MaxFloorPlateGIA to the mean floor plate GIA builds a `Models.Area`. So do the locals for commercial GLA, amenity and circulation GIA. Yet `NIAArea`, and the `new Area(...)` used for the contour-based max floor area, already use the short name. The short name clearly resolves to the same type here: the file compiles with `Area NIAArea` and calls `NIAArea.Add(CommercialGLAArea)` on a `Models.Area`. The namespace is Models.Feasibility.Extensions, so `Area` probably resolves by walking up to the enclosing `Models` namespace.

I'll drop the `Models.` prefix everywhere in this file rather than qualify every occurrence. The qualified form adds nothing, because nothing in scope here seems to shadow `Area`. I'm doing the same kind of tidy-up elsewhere: removing unused usings, aliasing `Segment` and `Elevations` where names clash, and moving extension methods from `FloorPlan` to `FloorPlanModel`.

The edge case to check is an ambiguity. If some other using brought a different `Area` type into scope, the short name would fail to compile or, worse, bind to a different type. I still need to look at this file's using list to confirm only the intended `Area` is reachable. The edits are purely textual, so no runtime behaviour changes. The existing tests around MaxFloorPlateGIA adjustment and the NIA/circulation statistics should pass unchanged, and a clean build is the main check.